Several local variables in the mail and signature parsing code have names that do not say what they hold, which makes the routine hard to follow. The ASN.1 table for the .p7m is named as if it were something unrelated. The signer certificate bytes and the p7s ASN.1 table have vague names. The list holding the trade-data attachment is named as if it held the p7s file. The bytes returned from byteA_Get_p7s carry a clumsy prefix. Each name should describe its content, with no change in behaviour or output files.

The routine decodes an encrypted mail, breaks its parts down as ASN.1, and writes several diagnostic files. These include p7m_asn1.tsv, signedData.cer and .der, p7s_export_Hex.txt, p7s_asn1.tsv and .msv, and later CII.p7s, CII_p7s.msv and CII.der on the desktop. The logic is fine. The problem is that the local names mislead. The table built from byteA_Mail is called dttb_Asn1_PPP88, and it is unclear what PPP88 refers to. The output file it feeds is p7m_asn1.tsv, so it is the p7m breakdown.

The other names have similar problems. p_byteA_p7s has a "p_" prefix that elsewhere marks properties, such as p_str_GetPath_DeskTop. It is really the exported signer certificate from p7s.SignerInfos[0].Certificate, not the p7s itself. dttb_Asn1_k1 is the ASN.1 table of the last attachment, which the comment says is the signature. p7s_file is the worst case. It filters files on "1_Attached_.exe", which the comment describes as the trade data, and its first element becomes cii_FullData. Calling it a p7s list suggests the wrong content. byt_m_byteA_p7s stacks two prefixes on what is simply the p7s bytes from class_CINET.byteA_Get_p7s.

I plan to rename each one to match what it holds and where it goes. dttb_Asn1_PPP88 becomes dttb_Asn1_p7m, which pairs with the output file name. p_byteA_p7s becomes byteA_p7s_Cert. dttb_Asn1_k1 becomes dttb_Asn1_p7s. p7s_file becomes cii_Files, which matches cii_FullData. byt_m_byteA_p7s becomes byteA_p7s. I'm not renaming any methods, file names or outputs. An alternative would be to restructure the section or pull helper methods out, but that widens the change and mixes behaviour risk into what should be a pure naming pass.

Scope matters less because byteA_p7s_Cert and byteA_p7s would not collide even if they were in the same block. The certificate variable lives in an earlier region and the desktop p7s variable comes later. I need to confirm they don't both end up in a single scope, or that the names stay distinct. They do, since one carries _Cert, but I should also check that nothing else in the method is already called byteA_p7s or cii_Files.

Every use has to be updated together. dttb_Asn1_p7m feeds WriteTsv and the LINQ query over DerOctetString. byteA_p7s_Cert feeds two Save_byteA_To_BinaryFile calls and the hex writer. dttb_Asn1_p7s feeds WriteTsv and WriteMsv. cii_Files[0] feeds byteA_Load_From_BinaryFile. byteA_p7s feeds the save and the WriteMsv/dttb_Asn1 call. These are all locals, so nothing outside the method should reference them, though I'll let the compiler confirm that. The region label "m_byteA_p7s" still reads oddly, but it is only a label, and I'm leaving it alone for now.

There is no behaviour to test beyond the program compiling and producing identical artifacts. A reasonable check is to run the routine on one sample mail before and after the rename. The files it writes should be byte-for-byte identical: p7m_asn1.tsv, signedData.cer and .der, p7s_export_Hex.txt, p7s_asn1.tsv and .msv, CII.p7s and CII_p7s.msv. The logged byteAL_DerOctetStrings count should also be unchanged. That check pins down that only the names moved.